When a player renames themselves from the profile screen, the profile label updates but the menu header that reflects the user name may keep showing the old name. Everything on screen that shows the player's nickname should follow a successful rename right away, so the UI stays consistent.

The rename test already drives the profile: it tries a too-short name ("Ab"), then the current label text, then a valid one. It checks that no "SERVER ERROR" popup appears, that Player.Data["nickname"] becomes "Marsian", and that the profile's userNameText label shows it. Nothing checks the header's UserNameReflectorBehaviour, which has its own userNameText. I want that header to pick up the new nickname as soon as the rename is accepted, and not only the next time it is rebuilt. Whether it currently subscribes to player-data changes or only reads once on enable still needs a look.

In the test I'll build a UserNameReflectorBehaviour before the renames happen. That way it starts with the old name and has to react to the change. Then I'll assert its text equals "Marsian" next to the label check. This matches a parallel test for the level-up flow, where the level, experience slider and rank reflectors must follow Player.Recount. Together they pin down that the reflectors update live.